On the sale documents page, the "please wait" loader disappears while a search is still running. This happens when a second search starts during the first, or when scroll loading finishes mid-search. The loader should stay visible until the running search actually completes. The same problem affects the similar purchase and sale pages.

In UpdateDocumentsCollection, the IsBusy guard sits inside the try block. When an overlapping search is dropped, its early return still runs that method's finally. That finally probably hides the loader and may reset IsBusy, so the second call tears down the state of the first search. I want the guard above the try, so a dropped call leaves the loader and IsBusy alone. A separate problem is the scroll-loading method: it does not check IsBusy, and its finally calls HideLoading unconditionally. If it finishes during a search, it removes the spinner. I am making that HideLoading conditional on !IsBusy rather than making scroll loading check IsBusy, because scroll loading deliberately runs without that check.

I still need to confirm whether the scroll path ever sets IsBusy itself. If it does, the new condition would stop it from hiding its own loader. The same two edits apply to UpdatePageCollection in the other sale and purchase view models. Tests should cover three cases. A second search during a running one must leave the loader visible and IsBusy true until the first finishes. Scroll loading that ends mid-search must not hide the loader. Scroll loading on its own must still hide it.